Amazon rejects or ignores our variation relationships: the product feeds list each item under a SKU of the form StockCode-C{colour}-S{size}, but the relationship feed names the parent and its children another way. So a shoe's sizes never attach to the shoe on Amazon. The relationship feed needs to use the same SKUs as the product feeds.

PostProductRelationships builds one Relationship per group of products. Each child gets a RelationshipRelation whose SKU is StockCode + "-" + StockSizeId.ToString(). The ParentSKU is built the same way from the parent, with no colour in it. The product feeds give every item a SKU of StockCode-C{colour}-S{size}, so the SKUs in the relationship feed match nothing Amazon holds. The fix is to build both ParentSKU and each child's SKU as StockCode + "-C" + StockColourId + "-S" + StockSizeId, the same form the feeds use. I leave the grouping by the Relation text after the colon, and how the parent is found, as they are. The doc comment gets a sentence saying the relationship now names items by their feed SKUs.

There are edge cases. A parent row has no size name, and a product may have no colour, like the water bottle. If StockColourId or StockSizeId is nullable, plain concatenation gives an empty segment such as "-S" with nothing after it. That only works if the product feeds build the SKU the same way, so I still need to check where they do. The status-response code probably also needs a look, because a relationship feed's status has no Products. A test should run the chain for a shoe with a parent and sizes 8 and 9, and check that the relationship feed's parent and child SKUs equal the SKUs in the product feed.